In the editor, pressing OK on the crop, add-text, clip-art or picture-in-picture panel with an empty selection (zero width and height) should be refused cleanly. A warning saying the size cannot be zero should appear. The photo should stay exactly as it was, with nothing added to the undo stack. The selection should stay on the viewer so the user can draw or place it again. Today this case is not checked, and the selection may be lost after the warning. That leaves the user stuck on a panel with nothing to work with.

The edit tests cover a crop that works: it expects a 451 by 301 result and one undo level. Nothing exercises OK on a selection that has no size. For the crop panel I need the user to see the refusal, the image to stay at its original 800 by 600, the undo stack to stay at zero, and the SelectionTool to still be visible afterwards. The three panels that lay something onto the photo need the same guarantees: add text, clip art and picture in picture. Each of them owns a SelectionTool the same way crop does. I still need to look at how each panel's OK handler behaves after its warning. I suspect some of them take their tool off the viewer before or regardless of the check.

I want to drive this the way a user does. I set the tool's SelectionRectangleScreen to a zero-size rectangle at (100, 100) and click the panel's "ok" control. I don't call an internal method directly, because the point is the whole OK path: validation, the message box, and what is left on the viewer afterwards. The warning is modal, so the test has to answer it or it hangs. The Answers helper in ShareTestSupport already captures message boxes and answers them, so I reuse it with AnswerMessageBox returning OK. That also lets me assert the text contains "cannot be zero". It means importing the PhotoFinale.Tests.Share namespace here.

For crop, "the selection stays" means the tool is still Visible after I call ShowSelection. For the three lay-on panels, the telling fact is whether the tool is still registered with the viewer. I read the viewer's private _toolList through the existing Field helper and check that it contains the tool. That field is a List of Tool, so I need System.Collections.Generic. The text panel stores its tool under "_selectionTool" and the other two under "selectionTool". The lookup has to pick the name by panel type, and that is a little fragile if those names change.

I put the three panels in a single test, looping over factory functions rather than writing three near-identical tests, since the setup and expectations are the same. The clip-art and picture-in-picture panels both take a bitmap, so I create one 40 by 40 bitmap, share it, and dispose it after the loop. Between iterations I remove each panel from the host and dispose it. Otherwise one panel's tool could linger on the viewer and hide whether the next one behaves.

After the loop the photo is a plain white 400 by 300 image. If anything had been laid on it, the pixel at (100, 100), where the empty selection sat, would probably have changed. So I assert that pixel is still white and that CommandStack has no undo levels. For crop, the size check plus zero undo levels says the same thing.

These tests should pin down three things: the warning is shown, the photo and undo stack are untouched, and the selection is still available afterwards. If a panel's OK handler drops its tool before validating, the _toolList assertion should fail. I still need to check each handler and probably move the validation ahead of any teardown.